In FacebookManager's UploadPhotoOnFacebook, the local variables have unclear names: a Croatian word ("cetiri", meaning four) for the PHOTO MODE SHARE transform, and a numbered "texture2" for the photo texture. Rename them descriptively so the upload code is easier to read and maintain, with no change in behaviour.

UploadPhotoOnFacebook finds the "PHOTO MODE SHARE" object and keeps its transform in a variable called cetiri. It then takes the main texture of the renderer on the first child of "Photo_0", stores it as texture2, logs and returns if that is null, and otherwise encodes it to PNG for the WWWForm upload. Neither name says what the value holds. "cetiri" hides that it is the share panel's transform, and the "2" in texture2 implies a first texture that does not exist in this method.

I'm renaming them to photoModeShare and texture. This is a pure rename inside one method, so the lookups, the null check, the Debug.Log messages (which stay in Croatian), and the encoding all stay exactly as they are. I still need to check that nothing else in the method refers to the old names. No new tests are needed. The existing behaviour of the early return on a null texture and the PNG encoding should just keep working as before.